The status bar panel class and its metaclass still refer to the collection base types by their old nested Classes-namespace names. TCollection and TCollectionItem are now used directly under Elrevia.Vcl elsewhere in ComCtrls, for example by the cool bands and status panels collections. TStatusPanel should be made consistent so that it derives from and constructs against the same collection types as its siblings. Otherwise the status bar unit does not build cleanly against the current base library layout.

TStatusPanel currently derives from global::Elrevia.Vcl.Classes.TCollectionItem. Its constructor takes an Elrevia.Vcl.Classes.TCollection. Its nested Meta derives from the Classes TCollectionItem.hz and takes FClassParent from that type's azs. The factory override __n44d8890f883820620ec58307 also takes a Classes TCollection. The sibling collections, TStatusPanels and TCoolBands, now use the flat Elrevia.Vcl.TCollection. The new action-client code does the same: it declares TCollectionItem subclasses directly in Elrevia.Vcl. If TStatusPanel stays on the old nested path, its base type and the collection it is handed probably no longer agree with what TStatusPanels creates.

I'll requalify every fully qualified reference to point at Elrevia.Vcl instead of Elrevia.Vcl.Classes. That covers the base class, the constructor parameter, the Meta base and parent, and the factory parameter. I'm keeping the global:: prefix and full qualification rather than leaning on usings. That avoids ambiguity while the old namespace may still be imported in the file. The hz/azs member names on the metaclass are opaque to me. I'm assuming they keep the same names on the relocated TCollectionItem, and that still needs a check.

The factory override must still match a virtual on the new base's metaclass. Its signature has to line up exactly. Separately, TStatusPanels.Meta's factory has already moved from override to virtual.

A test should create a status bar, add panels, and confirm three things. Each panel's Collection is the bar's TStatusPanels. Its ClassParent resolves to TCollectionItem. Changing a panel property reaches the bar's update path.